The battle screens cannot be built against the shared game data. The local player's seed data carries only a plain name. It has no side, no robot marker and no list of the heroes the player brings in. There are also no shared definitions for the match sides, for the operations the screens send (unite-skill keys, swapping heroes), for an empty skill key, or for the buff stack display limit. The screens need all of these to show and drive a fight.

Today LSLocalPlayerSeedData holds playerGuid, playerName, seatIndex and guild_help_num, and nothing more. The battle screens need the player's nickname, which side they are on, whether they are a robot, and the heroes they bring (template, level, star). I am renaming playerName to sNickName and defaulting it to an empty string so the screens never read null. I am adding camp and isRobot as ints. The comment on camp says 1 means robot, and camp holds a PlayerType value. I am adding lstHeros, created up front so callers can add heroes without a null check. That list needs its own small LSHeroSeedData class in GameData. Renaming playerName will break every reader of it, so I still need to check those uses.

In JalreRia I am adding PlayerType with Player1 and Player2. I am adding OperateType with NONE, KEY_SKILL_UNITE_1, KEY_SKILL_UNITE_2 and CHANGE_BROTHER, which Command now accepts through CommandType's implicit conversions. GlobleDefine becomes a static partial class holding SKL_INVALID = 0 and BuffUIShowCountMax = 9. Making it partial lets other constants live elsewhere. The enum values are explicit because they are probably sent over the wire, so a test should pin those numbers, the new defaults, and the round trip of an OperateType through Command.type to the same int.